When I edit an existing filter operative and change only its comparison value, saving replaces the operator and other settings I never touched, so the saved condition no longer matches what I had. Editing only the value should leave the operator and the rest of the operative as they were.

In update mode, the edit handler stores the node and the update flag in state and then opens FilterConditionAdd.aspx. It does not store the node's business object, operator or compare value, so the dialog probably opens without them. On save, the code builds a brand-new Nodes and fills it only from the returned values. Any field the dialog does not send back is lost, and the operator ends up wrong. The fix has two parts. First, store BusinessObject, Operator and CompareValue in state under m_sBusinessObject, m_sOperation and m_sCondition so the dialog can prefill them. Second, when m_sUpdate is true, copy the stored node into the new Nodes before the returned values overwrite it. I prefer that to adding more prefill fields, because anything the dialog does not return still survives.

This relies on Nodes.Copy existing and carrying every relevant field, and on the dialog reading those state keys; I still need to check both. For the test, I edit And_TestingFilter_Priority, change only ebComparisonValue to 3, save, and reopen. The conditions should then contain "TestingFilter.Priority >= 3", with the IsEnabled part intact.